Raid boss drop flags sometimes stop short of where they should land. The animation updates are switched off as soon as the vertical bounce finishes, even when the horizontal glide is still running, which happens more with higher start points. Flags should always reach their target X, and updates should stop only once every landing motion is done. Gold and medal drops need the same fix.

Right now `animatorEnable` turns on when the drop starts, and only the completion callback of the vertical bounce tween in the `Jump` chain turns it off. The horizontal tween runs for `xPositionAnimatinTime + startY / 1500`, and its completion callback does nothing. So the bounce alone decides when updates stop. If the bounce ends before the horizontal glide, the flag freezes partway across. I can't tie the flag to one specific callback, because which tween finishes last depends on `startY` and on how long the Y chain runs. I also don't want to leave the animator running forever, since idle drops should do no per-frame work.

My plan is a small countdown of outstanding landing tweens. I set it to two just before `Jump()` on every drop, so a reused controller starts clean. Both the horizontal completion and the final bounce completion decrement it, and whichever brings it to zero disables the animator. The order no longer matters. The gold and medal controllers use the same pattern, so they get the same change. A test should start a flag from a high point and check two things: it ends exactly at `targetX`, and `animatorEnable` is false only after both tweens have completed.